The engine's namespaces are moving from DorneRix.Akin to DorneRix.Ralvotro. The scan manager, the Evernote scanner and the shared libraries now live under the new names. The central data repository in Engine.Data still declares the old namespace and imports and fully qualifies Akin namespaces, so it no longer lines up with the code around it. The repository should move to DorneRix.Ralvotro.Engine.Data and reference only Ralvotro namespaces, so the engine builds as one consistent tree. Loading, file watching and database deployment must behave exactly as they do today.

Today this file declares namespace DorneRix.Akin.Engine.Data. Its using block pulls in Akin.CommonTypes, ProcessManagement, SearchMatch, WCFSharedContracts, CommonAnalytics, CommonOperationsAndControls and Engine.SearchIndexes. It also imports Akin.Engine.ProcessManagement, Akin.Engine.WCFService and Akin.Engine.Data.Outlook. In the body it reaches other types through fully qualified Akin names. After loading data into memory, it sets DorneRix.Akin.Engine.Data.FileSystem.FileOperations.FilesAlreadyAddedHashSet, starts a watcher per monitored directory and assigns FuzzyContentDirs. In DeployAkinDatabase it checks DorneRix.Akin.Engine.AutomatedScan.ScanManager.Instance.ScanStatus against the PendingScan and PreviewScan values of the WCFSharedContracts ScanStatusTypes, interrupts the scan and sleeps three seconds.

The need is the rename. ScanManager and its partial files now declare DorneRix.Ralvotro.Engine.AutomatedScan, and the Evernote scanner lives in DorneRix.Ralvotro.Engine.AutomatedScan.WebBrowsers_Other. Those files already import DorneRix.Ralvotro.Engine.Data. Once that happens, every Akin-qualified reference here points at nothing, and anything importing the new Engine.Data namespace cannot find this class.

I'll rewrite the namespace declaration and each Akin prefix to Ralvotro. I'll keep the fully qualified forms where they already are. Adding a using for FileSystem or AutomatedScan and shortening the calls would be tidier. But the qualified FileOperations reference probably exists to avoid a clash with a similarly named namespace or type, and this change should stay a mechanical rename rather than a refactor. For the same reason I'm not renaming identifiers such as DeployAkinDatabase or the "Akin" wording in the summary comment. Type and member renames like InfoObjectAkin to InfoObjectRalvotro are being handled separately, and whether this file uses any of them still needs a look.

Three imports don't carry over: Engine.ProcessManagement, Engine.WCFService and Engine.Data.Outlook. The other rewritten files also shed imports rather than renaming them one for one, which suggests those namespaces either aren't part of the new tree or weren't needed here. I'll drop them. If the build then complains about an unresolved type, that tells me which Ralvotro namespace it actually belongs in.

Edge cases are mostly about resolution rather than logic. With several namespaces in the same root, a short name could now bind to a different type than before, so I want the compiler to confirm nothing shifts. The ScanStatus null check and the two status comparisons must keep resolving to the same ScanStatusTypes enum, now under Ralvotro.WCFSharedContracts. Every other file that imports DorneRix.Akin.Engine.Data or qualifies this class by its old name has to move too; a solution-wide search for the old prefix will find them.

For verification, the solution has to build with no remaining DorneRix.Akin.Engine references. A test should pin the repository type to the DorneRix.Ralvotro.Engine.Data namespace by reflection, because serialization or WCF contracts might depend on full names. Behaviourally, a startup test should show that FilesAlreadyAddedHashSet and FuzzyContentDirs are populated and one watcher starts per monitored directory. Another should show that DeployAkinDatabase still interrupts a pending or preview scan before deploying.